In the professions vocabulary challenge, the correct answer always appears as the last option. With two options, players can just pick the second one every time without knowing the word. The correct option's position should vary from question to question so the challenge actually tests vocabulary.

PickProfessions shuffles the distractors and then appends the excluded correct profession at the end, and the comment above it says so outright. The caller asks for one distractor, so opts always holds two entries with the correct one second. Whatever lays out the options then puts the answer in the same slot every time. The order is the problem, not the selection. The cleanest fix is a second shuffle of the whole list after the correct answer is appended, using the same MathUtils.Shuffle the distractors probably already go through. The other choice is to insert the correct answer at a random index. That works too, but a shuffle reuses the existing helper and leaves nothing to get wrong with index bounds.

If the amount asked for exceeds the number of other professions, the function still returns all of them plus the correct one. Shuffling does not change how many entries there are. The comments at the function and at the call site both promise "last", so both need rewording. I should also check that no caller relies on the answer being last, such as code that identifies the correct button by its index. Checking against current.correct by value is fine. A test should confirm that the returned list still contains the correct profession exactly once, with the requested number of distractors. Over many calls, the correct answer should land in each position.